The iade (return) invoice form reads the stock code from DataGridView4 using a differently-cased column name ("Stok_kodu") than every other reference uses. Column names should be spelled consistently everywhere so lookups are clear and don't rely on case-insensitive matching.

When a barcode is resolved, the form inserts a new line at row 0 of DataGridKalemler. It then copies fields from row 0 of DataGridView4 into that line. Barkod_Kodu, Stok_Adi, Kdv and Tur are all addressed with their exact casing, but the stock code is read through "Stok_kodu". The target side already uses "Stok_Kodu". WinForms column-name lookup is probably case-insensitive, so this likely works today. Still, it is the odd one out, and anyone searching for Stok_Kodu will miss it. I will correct the string to "Stok_Kodu" rather than rename any column, because "Stok_Kodu" is the spelling the rest of the code uses.

The same miscasing appears in the sibling forms and should be fixed alongside this one. Those are the return waybill, the sales waybill, the price-difference invoice and the proforma invoice. Related casing slips are birim_Fiyat in the stock list and SL_tur in the sales invoice. A test should scan a known barcode and check that row 0's Stok_Kodu equals the stock code in row 0 of DataGridView4.